Several names in the Inner packet-handling code and the biometric UI say something other than what they hold. The offset for appending a received packet is called "remaining bytes" but holds the bytes already received. Other names have the same problem: a typo'd button, a generic button1_Click handler, and a singleton called "nack" in the ACK type. Rename them so the code reads correctly, with no change in behaviour.

In the receive state, the offset passed to Array.Copy is computed as BytesResposta.Length minus TamanhoBytesAReceber. That is the number of bytes already written, and the comment above it says exactly that. Yet the variable is named bytesRestantes, which reads as the opposite quantity. Anyone checking the reassembly logic has to work out that the name is wrong before they can trust the arithmetic. I am renaming it to bytesRecebidos. I am keeping the expression, the capped copy length and the decrement of TamanhoBytesAReceber as they are, because the point is purely readability and I don't want to mix a behaviour change into a rename. Since it is a local, nothing outside this method references it.

The same cleanup covers sibling spots. In the data state, tamanhoPacote holds the payload bytes, not a size, so it becomes dadosPacote. In the response type that trims the frame, the length variable stx_len_checksum becomes tamanhoPacote. The singleton in TipoLongAck becomes longAck. In the UI, btnSolicitarDigtal becomes btnSolicitarDigital, and its handler button1_Click becomes btnSolicitarDigital_Click. The designer wiring and the UI test that clicks the handler by name must change along with the form. The other existing tests should pass unchanged. A reassembly test that feeds two consecutive packets and checks that the second lands right after the first would pin the offset meaning.